Coin earn and spend tracking in Household is reported with raw literal event codes such as "event52", "event35" and their ";;;;eventNN=" product strings. The same codes are repeated across files, so a typo or remapping silently breaks analytics. These calls should refer to one shared, named definition.

Right now Household sends coin tracking through OCTrackingSingleton.GenericEvent with hand-typed strings. One action branch with usesSinceLastUpdate above zero adds 100 to the bank balance and reports "event52" with ";;;;event52=" and 100f. The insurance payment path reports "event35" with ";;;;event35=" and insuranceType.payment. HouseGame, the item-selling code and StoreListItem repeat the same literals. Because each event code and its product string are typed separately, they can drift apart, and nothing says that event52 means coins earned.

I'll point both Household calls at the shared TrackingEvent constants, OCE_COIN_EARNED/OCP_COIN_EARNED_VALUE and OCE_COIN_SPENT/OCP_COIN_SPENT_VALUE, the same ones the other files use. The argument order, the empty strings and the amounts stay as they are. I need to confirm that those constants hold exactly the old values, so the events that fire stay the same. A test should check that each constant equals the string it replaces.